After an "End Interface", VB indentation still acts as if the code is inside the interface. A following "Sub D()" is treated as a bodiless interface member, so its body and "End Sub" indent wrongly. Code after a closed interface should indent as ordinary code.

IsInsideInterfaceBlock walks back to the nearest earlier significant keyword that has an "End" form. It skips Event, Function, Property and Sub, because those can be members of the interface itself. It reports true if the keyword it lands on is "Interface". The problem is that "End Interface" also ends in the token "Interface". So a Sub declared after a closed interface finds that token and is wrongly classed as being inside the interface. The walk is fine, and so is the Interface comparison. What's missing is a check on what comes just before the match. I'll keep the Interface comparison and also require that the preceding keyword, from GetPreviousTokenKeyword compared with KeywordComparer, is not EndKeyword.

A null result still returns false. A test should put a closed interface holding Function and Event members before a "Sub D()" whose body has a "Return". It should check that the Return is indented one level and that "End Sub" lines up with the Sub. I still need to look at how GetPreviousTokenKeyword behaves when "Interface" is the first token on the line.